In this e-waybill print business class, two methods put the result of a KS2_ExpressEBill call into a throwaway local (dd, dt) and then return that local on the next line. This adds noise and should be tidied so each method simply returns the call's result, with no change in behaviour.

Right now the legacy path builds the SF API info table, adds it to dsRetailOrderID, calls FillExpressEBill, stores the string in dd and returns it. The new-interface path calls FillExpressEBillNew(...).Result.Tables[0], stores the DataTable in dt and returns it. The locals are never read again, never logged and never checked, so each one is just an extra step. I'll return the expressions directly. Behaviour stays identical. The blocking .Result and the Tables[0] access remain exactly as they are, and so do any exceptions they raise. Changing those is out of scope for a cleanup.

The same temp-then-return pattern sits in sibling EPrintBusiness classes, including one with a Print override, so I'll clean those up the same way to stay consistent. I'll drop a fully qualified Torvoza.Kingshop.Agent prefix where the short name already resolves. No new test is needed. Existing print flows should still return the same string and table.